In LevelSelectionManagerNew the touch-handling field is called `temp`. That name does not say what the field holds. It records which touch case last ran: touch began inside the fire rectangle, touch ended inside it, or neither. Give the field a name that says this, so the touch logic and the debug label become readable. Behaviour must not change.

In Update, the loop over touches sets `temp` to 1 when a touch inside `RectFire` turns the scroll manager `SM` off. It sets 2 when a touch inside `RectFire` turns `SM` back on, and 3 in the else branch, which also enables `SM`. Nothing here reads the value for logic. The only reader I see is the debug label in `OnGUIs`, which prints it with the "Temp :" prefix. So `temp` is really a touch-state code, and I'll rename it `TouchState`. This matches the other scripts, where vague `temp`/`Temp` fields are getting role-based names such as `CrashSpin`, `CrashNumber` and `CurrentSpeed`.

The rename must reach every use: the declaration, the three assignments and the label in `OnGUIs`. I'll leave the label text "Temp :" unchanged, because this is a rename and not a UI change. The field is private, so serialization and other classes are probably unaffected, though a quick search for other references is worth doing. No test is needed beyond checking that the project compiles. The 1/2/3 values and the `SM.enabled` toggling should behave exactly as before.